In the scene we build in code, the run's start intro and the last boss's intro each get a bare Animator with no clips. Nothing plays, so their animation events never fire. The start intro doesn't woosh and never hides itself. The last boss intro never closes, and because the game is frozen at time scale 0 while it shows, the run stalls. Tests get around this by firing the events by hand. I want both intros to play their real clips and events on their own, as the authored scene does, so a run starts and the boss fight resumes without outside help.

Today the scene setup attaches an empty Animator to the last boss's "Animation" child under LastBossIntro, with a plain AddComponent. StartInGameAnimation is added with Kit.Add. Nothing gives either one a controller, so no clip plays and no timed event such as SetActiveParentFalse, SkipAnim, PlayWooshAsFirst or SetActiveFalse ever fires. The tests call Engine.AnimationEvent to stand in for them.

The fix is to give each animator a RuntimeAnimatorController that describes its states, their lengths, their events at given times and their transitions. It goes through SceneKit.Animate, which sets the controller and update mode on the object's animator. The other setup code in this change is moving to the same helper, so this file should match it. For the last boss intro, I use a 1.5 s "LastBossIntro" state whose end event is "SkipAnim". A "Skip" trigger leads to a 0.3 s "LastBossOutro" that ends with "SetActiveParentFalse". The start intro is two 0.6 s states. "StartIntro" wooshes at 0 and calls "MoveToNext" at 0.6. A "MoveToNext" trigger moves to "StartNext", which wooshes again and calls "SetActiveFalse". I'll put this in a small StartAnimation(hud) helper and hand the animator to the component through Set("anim", …). That field name probably matches what StartInGameAnimation reads, but I still need to check it.

The edge case that matters is time scale. The boss intro shows while Time.timeScale is 0, and a normal animator would never advance and so never unfreeze the game. That intro needs AnimatorUpdateMode.UnscaledTime, and I'll leave a comment saying why. The start intro runs at normal speed, so the default mode is fine there. Animate reuses an existing Animator if one is already there, which keeps me from adding a second one.

The tests should stop firing events by hand. After Start, a test should wait until the intro object goes inactive by itself within a few seconds. In the boss test, time scale should be 0 while the intro shows. The test should then wait, running in real time, for lastBossAnimationParentObj to become inactive, and assert that time scale is back to 1.